In summary mode "11", the plan type column A.JHFS only joins the GROUP BY when the application group-by list is non-empty. When only the regular group-by list is set, results are not split by plan type. Grouping by plan type should happen whenever any group-by list exists.

Right now the method that builds the trailing GROUP BY text appends strappgroupby when it is non-empty. Only inside that branch, and only when strHZFS is "11", does it add ",A.JHFS". The leading comma needs some group-by list before it, which is why it sits there. But strgroupby can be the only non-empty list, and in that case mode "11" silently drops A.JHFS. The plan type columns then fall back to MAX across rows that should stay separate.

My fix is to move the JHFS append out of the strappgroupby block. It should depend on strHZFS being "11" and on at least one of strgroupby or strappgroupby being non-empty. That keeps the comma valid. When both lists are empty, nothing is appended and the MAX fallback still applies. I'm assuming strgroupby is written earlier in the same string, and I still need to check that. Tests should cover mode "11" with only strgroupby, only strappgroupby, both, and neither, plus a non-"11" mode that never gets A.JHFS. The SELECT side of mode "11" probably needs a look too, so it matches whether JHFS is grouped or wrapped in MAX.